In the navigator tree, an 834 enrollment's INS node never gets relabelled with its subscriber ID, and a 270 trace (TRN) is not placed under its hierarchical level. Both views also merge repeated loops, such as a second 2400 service line, into one node. Each enrollment, trace and loop repetition should appear where it belongs.

Today CreateSegmentNode declares enrollmentNode and hierarchyingNode as locals that start as null on every call. Any branch that depends on an earlier segment, such as the REF that should relabel the preceding INS, therefore sees null and does nothing. The branch that does set the label also overwrites enrollmentNode.Tag with the raw segment pair, which would replace the node's NodeTagWrapper. I will pass both nodes by ref, like claimCounter and searchForSegment, from static fields in the generator that are reset to null at the start of each generation. I will also drop the Tag overwrite. When the helper nests a node under hierarchyingNode, that node already has a parent, so the callers must add it only when Parent is null.

Separately, both generators treat "same loop as last" as a continuation. A segment that is the loop's first segment has to open a new instance. Tests should check two separate 2400 nodes, the INS label and its wrapper tag, and that the TRN's parent is an HL with element 3 equal to 22.